Under Mono, the forms whose BindingSources point at a table of the form's dataset (farms, towns, streets and others) do not bind to the right table. They should show and filter the same data as they do on .NET, so that the application runs properly on Mono.

In the designer code, each BindingSource gets its DataMember (for example "PKNIGA_FARMS" or "ADDRESS_ITEM") before its DataSource is set to dst. Some also get a Filter afterwards, such as bsTowns with "ADDRESS_ITEM_STREET_FLAG = 0". On .NET this order happens to work. Under Mono, it probably does not: either the member is checked against a null source, or assigning DataSource later clears the member. The source then ends up on the wrong list, and the Filter is applied to the wrong data or fails.

I could rebind in code after InitializeComponent, but the simplest fix is to set DataSource first and DataMember second in the designer code. That works on both runtimes. Filter stays after both, so it applies to the named table. The same pattern appears across many forms, so I will fix every BindingSource and not just this one. The designer may write the old order back when a form is regenerated, so that needs watching. A test should build each form under Mono and check that each BindingSource's list is the named table, with its filter applied.